The privilege check uses the terse locals `privi` and `webp`, so a reader has to work out what each one holds. I want them renamed to say what they contain: the privileges matching the requested one and the web service privileges. Access behavior must stay exactly the same.

Today the check filters `Privileges` twice. It does a case-insensitive name comparison against the requested privilege, with underscores turned into spaces, and the same comparison against `FVS_Intransit_Claims_Web_Service`. It returns true only when both results have at least one entry. The names `privi` and `webp` hide that meaning, even though the comment above them spells out the rule. I'm renaming them to `matchingPrivileges` and `webServicePrivileges`. The other option, folding both queries straight into the `if`, would make that condition hard to read. Nearby code is getting the same kind of rename (`Ret` becomes `dvoVehicleID`, `v` becomes `dvoVehicle`), so this matches that cleanup.

This is a rename only. The predicates, the use of `Any()` and the return stay as they are, so a duplicate entry, such as the same privilege granted through two groups, still grants access, as the comment says. The locals exist only in this method, so nothing else needs to change. Existing tests should pass unchanged. If there is a test for this, it should cover four cases: both privileges present, one of them missing, neither present, and a duplicated entry still granting access.